The object-type code uses names that do not say what they hold. One example is a configuration-wizard field called `otw`, and others are needlessly long fully qualified type names. Rename these so readers can tell what each one is, without changing how the code behaves.

In this file the field holding the Avanti configuration wizard is named `otw`. That name says nothing about its type or purpose. The `import` field is also initialised with the fully qualified `DRAVEVIO.PCM.ObjectTypes.FI.REU.Import`, even though its declared type is already written as `REU.Import`. Since the code sits inside the `DRAVEVIO.PCM.ObjectTypes.FI` namespace, `REU.Import` resolves to the same type. Shortening it therefore makes the constructor match the declaration and does not change which type is used.

I am renaming the field to `configurationWizardAvanti`, after the type it holds, rather than picking a shorter abbreviation. I am doing the same in the sibling object type, and updating its `GetConfigurationWizard` method and comment to match. Any other use of `otw` in this file still needs to be found and renamed so the project compiles. Nothing observable should change, so I only need to confirm that the build succeeds and that the wizard and import paths behave as before.